The entry editing form talks to the database layer through members whose names say nothing: the shared connection field is called `upi`, and the record-counting helper used for the duplicate check before saving is called `ura`. Other forms reach the same shared connection under a different name, so one concept goes by several. This makes the form hard to read and review, and makes it easy to pick the wrong member. The form should use the readable names `MainConnection` and `CountRecords`, the same names the other forms use. Its behaviour must not change.

Right now `EntryEditForm` passes `ExtControls.DBIO.upi` by reference in four places. These are `AttachState` in the constructor, `categoryBox.Bind` during load, the existence check that guards new entries (the branch taken when `editId == 0L`), and the `utr` call that writes the update timestamp after a successful save. The existence check calls `ExtControls.DBIO.ura` and rejects the save when the result is greater than zero. The code depends on these names without saying what they mean, and elsewhere the same shared connection is known as `Connection`. The data-access layer is taking on descriptive names: the connection becomes `MainConnection`, and `ura` becomes `CountRecords`. Every caller has to follow, or the form will not compile.

I'm treating this as a rename only. The arguments, the query strings built from `StringTable.GetString` plus `record.Amount` and the selected category key, the `false` flag, and the `> 0L` comparison all stay as they are. `utr` still has an unclear name. I'm leaving it alone because nothing settled here tells me what to call it, and guessing a name would be worse than keeping the opaque one. The field is passed with `ref`, so the renamed field must still be a field and not a property, or those calls will stop compiling. I still need to check that in the `DBIO` declaration.

The same rename has to reach the other forms. `EntryEditorForm3` also uses `upi` and `ura`, plus `uum`, which becomes `ValidateTextInputWithPrompt`. `BookingEditForm2` and `AssignmentForm3` use `Connection` and move to `MainConnection` too. I'll search the project for any remaining references. For tests, there is no new behaviour to pin down. A build, plus one check that saving a duplicate new entry still shows the error and a valid save still updates the timestamp, would confirm the rename lost nothing.